The RemoteNativeTarget sources carry stale using directives that point at namespaces which are moving, being merged or no longer exist: ConnectionManager.ObjectChannel, CurrentGenProtocol.Publishing and others. These stop the build or trigger unused-using warnings. The remote native target projects should compile cleanly again.

This file lives in the NationalInstruments.RemoteNativeTarget.RemoteNativeTargetProtocol namespace. It imports ConnectionManager.ObjectChannel and CurrentGenProtocol.Publishing next to the protocol, CurrentGenProtocol and Execution namespaces. Protocol types are being reorganized. For example, server channel ids and the suppression justification constants now sit directly in the CurrentGenProtocol namespace. The ObjectChannel and Publishing imports probably no longer resolve or no longer supply anything this file uses. I am dropping those two. The remaining imports, including SourceModel, stay as they are, because that is where the types the file still references probably come from. Adding stub namespaces to keep the old usings alive would only hide the reorganization, so deleting the usings is the better fix.

The same cleanup is needed in the other files that referenced the old Common, Debugging, Attaching and CommonProtocol namespaces. I still need to check that every type this file uses resolves through what is left. There is no behavior change here, so the real test is a clean build. The new message buffer tests should pass.